Some behaviour checks currently sit in the start-up tests as narrow unit tests: the sprite-fitting helper, and the world map leaving the loading wall hidden. They belong with the dungeon screen behaviour that actually depends on them. The dungeon tests should check two things. A normal dungeon cell's weapon picture is fitted into its grade frame keeping its shape. The loading wall is down once a dungeon has been entered.

The dungeon cell test spawns a NormalDungeonCell, calls Setting(0), and checks the lock objects, the info label and whether the weapon sprite is active and named "weapon_13". It says nothing about the weapon sprite's size. Fitting that sprite into the frame is covered elsewhere by a standalone theory on Util.PerfectRectSetting, and I'm folding that into this test. I'll give ItemSprites[0] a 50x25 size before Setting. With a weapon it should come out 90x45: a 100x100 frame with the 0.05 margin the old theory used, keeping the 2:1 shape. Without a weapon the size must stay 50x25, which shows the fitting only runs when there is a weapon to show. I'm assuming the cell frame is 100x100. That still needs a look at the spawned prefab values.

The dungeon-entry test checks the world map state and mNowViewDungeon. It also gets an assertion that HDSceneManager.instance.LoadingWallObject is inactive afterwards. That replaces the separate JoinWorldMap loading-wall test. It also checks the wall is gone on the normal dungeon paths, not only the world one.